Several test classes make a fresh game folder and then write a config file into it, and each repeats the same three steps in its own private helper. Tests should get a configured folder in one call from the shared script helpers, so the setup lives in one place.

Today Script.NewFolder only creates an empty temp directory. Every test that needs settings then creates the config directory from Script.Config(folder) and writes the text itself. InGameTests does this through Folder, WorldTests through Configured, LobbySyncTests through Large, and the conflicting-plugin test does it inline between two runs. I want NewFolder to take an optional settings string and write the config file when one is given. Calling it with no argument still returns a bare folder, so callers that want no config keep working. I prefer this to a second shared helper because NewFolder is already where folder setup belongs, and an optional argument covers both cases.

In the conflicting-plugin test the config is currently written after the first run. The first run uses "with SomethingElse" and only asserts that nothing conflicts and Blocked stays false. Writing Size = 361 up front probably does not change that outcome, but I want that test to still pass after the change, and the later run's error message and Blocked=true must hold. Once the helpers are gone, the using directives for Directory and File in those classes need a look. Some classes may still use them, for example WorldTests still writes a worlds file.